Calling ToString on any of the JSON wrapper model classes, such as ContentLibrarySubscriptionsInfoJsonWrapper, throws, because the inherited implementation reads the typed properties and every one of them throws on a wrapper. Logging, debugging or string interpolation of a wrapper should instead yield its wrapped JSON text, and the class docs should list ToString as usable.

Each wrapper stores the raw text in _jsonString, and every overridden data property throws NotSupportedException. The comments say only ToJson, GetJson, Equals and GetHashCode are usable. The base ToString is probably generated to build output from the declared properties, so on a wrapper it throws. That matters whenever a wrapper reaches a logger, a debugger display or an interpolated string. I want to override ToString on each wrapper to return _jsonString, the same value GetJson gives. I prefer that over changing the shared base ToString, which is meant for real typed instances, or checking for IJsonWrapper somewhere central.

The same fix has to go into every wrapper class, including the health-update, depot, DNS and certificate wrappers. In each one I also update the doc comments: ToString joins the usable list, and the notes that say base ToString throws get corrected, leaving ToString out of the members mentioned where base logic reads properties. A test should check that ToString on a wrapper returns exactly the constructor string and does not throw, and that it equals GetJson.